On the Patron page listing best-selling products by profit margin, the quick-access star does not show as filled (DOLU) when the page is already in quick access. The same happens on several other pages. The star should reflect the real state so users can tell what is saved.

Right now SetHizliErisim awaits rootPage.HizliErisimGetir(_SAYFALAR) and looks for an entry equal to _SAYFALAR. If it finds one, it sets HizliErisim.Source to "DOLU.png" and ClassId to "DOLU". The star stays empty, so that comparison probably never matches. My guess is that the stored entries are the SAYFALAR enum names, while callers pass a different string as _SAYFALAR. Each page has a fixed identity, SAYFALAR.MOBIL_PATRON_KarOraninaGoreEnCokSatilanUrunler here, so I compare against that enum's ToString() and stop trusting the argument. I could instead fix every caller to pass the right string, but callers differ, and the page already knows its own identity.

I leave the argument to HizliErisimGetir alone, though I still need to check what that method does with it. The same fix goes into the other SetHizliErisim pages, each with its own SAYFALAR member. A copy-pasted wrong member would quietly break that page, so I check each one. A test should confirm that a page saved in quick access shows DOLU.png and ClassId "DOLU", and that an unsaved page does not.